The code that adds and removes synchronisation action settings in the SGT_WSTEPNY model is hard to read and debug. Every case of the type switch holds its settings object in a one-letter local (i through t), and the definition found by Guid is called inst. When stepping through or reviewing a case, you cannot tell what object you are looking at without reading the right-hand side. The same short names appear in the SGT_KONCOWY model (temp, a). Please give these locals meaningful names. Adding and removing actions must behave exactly as it does now.

Right now the removal method looks up the stored definition by Guid in DefinicjeAkcji, keeps it in a local called inst, and removes it if found. It then switches on akcjaDoUsuniecia.Typ. Each case runs FirstOrDefault on the matching settings list (Notatki, DaneTransakcji, UstalanieSposobuDostawy and so on up to WydrukDokumentu), keeps the result in a single letter from i to t, and removes it. The add method has the same switch. Each case creates a new settings object carrying wynik.Guid, again keeps it in i to t, and adds it to its list. The letters carry no meaning. They are there because all cases of a C# switch share one scope, so every case needs a distinct name, and someone simply went through the alphabet.

The need is readability, nothing functional. I want each local to say what it holds. The obvious choice is the settings type name in camel case: przeniesienieNotatekUstawienia, zmianaKategoriiValrelioBladUstawienia, wydrukDokumentuUstawienia, and so on. Those names are still distinct across cases, so the shared switch scope is not a problem. Using the same names in both the add and the remove method is fine because they are separate method bodies. The definition local becomes definicja. For the terminRealizacji case I follow the type name UstawienieTerminuRealizacjUstawienia as spelled, missing letter included. Whether that type name is intended is unclear, and renaming the type is outside this work.

The code itself suggests a bigger alternative. Twelve near-identical cases could become a map from TypAkcjiSynchronizacji to the matching list, or a generic helper. I am not doing that here. It would change how new action types get wired in, and could quietly change the exception behaviour of the default branch. It would also mix a structural change into what should be a pure rename that is easy to review. Inlining the locals away entirely is another option, but a named local is more useful to have when stepping through a case.

The edge cases have to stay as they are, and a rename does not touch them. If no settings carry the Guid, FirstOrDefault gives null and List.Remove(null) just returns false, so a definition without settings is still removed cleanly. With a duplicate Guid, only the first match goes. The definition is still removed before the switch, so for an unsupported Typ the NotImplementedException comes after the definition is already gone from DefinicjeAkcji. The ZmianaKategoriiValrelioBlad case still starts with prefix "S2SGT:", separator "," and sufix ";", and every other kind still gets only its Guid. I also need to check that no new local shadows a property. The camel-case names differ from properties like SprawdzStanMontuj or ZmianaKategoriiDlaWiadomosci, so that holds.

The same cleanup belongs in the SGT_KONCOWY model. There, UsunAkcje keeps its found definition in temp, which becomes definicja to match. The SkopiowanieDanychTransakcji branch that adds a new action builds its settings in a, which becomes ustawienia. Its early return after removing the definition stays where it is. Other places in the project with one-letter locals of this kind probably deserve a look, but I will keep this to the two models.

Since behaviour must not move, tests should pin the existing contract rather than anything new. For each TypAkcjiSynchronizacji, adding an action should put exactly one settings object with the new Guid in the right list. Removing it should empty that list and DefinicjeAkcji. Removing a definition that has no settings should not throw. An unsupported type should still throw NotImplementedException after the definition has been taken out. The ValrelioBlad defaults should be asserted as well. If those pass before and after, the rename is safe to merge.